For analog output signals whose channel count is not three, the main ratio ends up with the wrong secondary value: it uses the N secondary instead of the regular secondary. The ratio should use the configured secondary value for every channel count, so that scaling matches what users set.

Right now the constructor builds the main `AnalogOutputRatio` with `prim` and picks the secondary by channel count. When `channelsCount == 3` it passes `sec`, and for any other count it passes `nSec`. `nSec` probably belongs to the residual (N) path, which gets its own ratio only when `hasNAuto` is set or `config?.ZeroConfig` is non-null. Feeding it into the main ratio mixes the two quantities. For single-channel or four-channel signals this gives wrong scaling, and if `nSec` is unset it may give none at all. The fix is to pass `sec` unconditionally and correct the comment to match.

I'm keeping the N ratio construction as it is. `nSec` still belongs there, and callers must still handle a null `NRatio`. I should check whether any saved configurations or UI code expected the old behaviour for non-three-channel signals. A test should build signals with one, three and four channels and assert that the main ratio's secondary equals `sec` in each case, independent of `nSec`.